The two audio-duration helpers in module FF, Длитть_0000_в_сек and Длитть_00_00, each open the sound file with AudioFileReader and handle read errors in their own copy of the same code. Any fix to how a file's length is read has to be made twice, and the two copies can drift apart. Reading the duration should live in one place, and both functions should return exactly what they return now.

Right now Длитть_0000_в_сек checks IO.File.Exists, opens an AudioFileReader, returns CLng(TotalTime.TotalSeconds), and returns 0 if the file is missing or reading throws. Длитть_00_00 repeats the same open-and-catch block. The only differences are that it returns "НЕ СУЩ" for a missing file, "" when reading fails, and otherwise formats the seconds as minutes and seconds with D2 padding. I will pull the reading into one private function that returns Long? and gives Nothing both for a missing file and for any exception. A nullable result keeps "couldn't read" apart from a real length of 0, and that distinction matters for the string version. A bare 0 would force it to print "00:00" where it currently prints "".

Длитть_0000_в_сек then becomes If(result, 0). Длитть_00_00 keeps its own File.Exists check first, so "НЕ СУЩ" still comes back for a missing file, then maps Nothing to "" and formats the value otherwise. The existence check now runs twice in that path, which is cheap and acceptable. Tests should cover four cases for both functions: a missing file, an unreadable file, a valid file, and a file whose length passes 60 seconds so the minute split is checked.